The portal's three user mails (password restore, certificate issued, hard-copy certificate invoice or posting) have their subject, body and sender fixed in code. Only the configured sender address and name can be changed, and they apply to every mail. Administrators want to keep each mail's wording and sender in the database instead. Templates should use named placeholders such as {FullName} or {PortalUrl}, and shared text pieces should be insertable by name. Each mail should be switchable between its stored template and the built-in text. Wording can then change without a new release, and a mail that has no enabled setup behaves exactly as it does today.

Today every mail goes through `CreateMessage(subject, body)`. It takes the sender from `mailConfig.SenderAddress`, falls back to the SMTP section's `From`, and throws if neither is set. It appends `mailConfig.SenderName` as a signature and uses that name on the From address. The subject and body come in already built from string formatting in `RestorePassword`, `CertificateNotification` and the hard-copy mail. Nothing says which mail is being sent, so there is nowhere to hang per-mail settings. That is the root of the request.

I'll pass a mail type into `CreateMessage` along with a dictionary of the values each mail knows. For the restore mail that means full name, principal, validation code and portal URL. The certificate mail adds certificate number, issued-to name, course, title and the issue date formatted dd.MM.yyyy. The hard-copy mail fills invoice number and payment URL only for invoices, and posting date, tracking number and link only otherwise. `CreateMessage` then looks up, through the mail config's session, the trigger that matches both the mail type and `Enabled` true. The built-in subject and body are still built and passed in, because they remain the fallback. Keeping the lookup in this one place means the three callers only gain a type and a data map.

A trigger can supply an identity and a template independently. With an identity, its sender address and name replace the configured ones. An empty identity address still falls back to the SMTP `From` and then to the same exception. Without a trigger or identity the configured sender is used as before. With a template, subject and body are replaced wholesale by the filled template, and no signature is appended, since the template owns the whole text. Without a template the built-in text is kept and signed with whichever sender name applies. That name could now be the identity's.

For filling I'll use a regex over `{word}` placeholders with a match evaluator, rather than a `string.Replace` per key. The regex finds every placeholder once, so it can also resolve names that are not in the data. A placeholder is looked up in the data first, so a data key shadows a text module of the same name. Failing that, the filler looks for a text module of that name, and the module's own placeholders are filled from the data with module lookup switched off. That stops modules from nesting or recursing into each other. An unknown placeholder stays as written, so a typo shows up in the mail instead of silently disappearing. Null data values become empty, and a null template text is treated as empty. Lookups are case-sensitive, since the dictionary uses the default comparer.

Around this, the persistent types for trigger, template, identity and text module need to exist along with the mail-type enum. The filter classes from DevExpress.Data.Filtering are needed for the criteria. A debug log line naming the template helps trace which path a mail took. In the existing tests, `SentMails` and `DecodedParts` become internal so that a new test can reuse them.

The test should set up an enabled restore trigger with a template and identity, and a disabled certificate trigger that uses the same template and identity. The restore mail's subject should be filled from the principal, and its From should carry the identity's address. Its body should contain the validation code, the text module expanded with its own placeholder, and `{Unknown}` kept verbatim. The certificate mail should still come from the configured sender with its built-in wording, which proves that a disabled trigger is ignored.